The clip editor's keyboard handling still treats "no tool" as the state in which its shortcuts stay off. The tool set now has a plain Trim tool as its baseline instead. In Trim, Delete and the Ctrl shortcuts should behave as in the clip browser. In editing tools they should act on the editor.

The key handler in LibraryPage routes Ctrl shortcuts, such as Ctrl+B to split in CutAndSpeed, into the editor only when nothing is running (`Working` is false), a tool is active and the focused element belongs to `CreatorPanel`. Delete is routed the same way, and it also needs a current `creatorSelection` and `creatorSelectedLane`. "A tool is active" is written as `creatorTool != CreatorTool.None`. The command handler's tool switch now accepts `CreatorTool.Trim` where `Export` used to be. So Trim is probably the baseline tool, and a `None` comparison no longer means "just trimming". I change both guards to exclude Trim.

I choose an exclusion over listing the editing tools by name. It matches the existing style, and tools added later get the shortcuts without another edit. The Alt early-return and the `Working` check stay as they are. Tests should check that Delete in Trim, with focus in the panel, still deletes the selected clips. In CutAndSpeed with a selection, Delete should edit that selection. Ctrl+B should split only in CutAndSpeed.